The map tests check only part of what a player sees. The map 1 test follows Enemy1: it takes cover, chases, and zigzags both ways. It stops as soon as both turn directions have appeared, and it never checks that the second enemy, a zombie, ever comes near the player. The map 4 test ends with the victory result but never checks the reward label shown after the first kill.

I want both behaviours covered so that a regression in zombie pursuit or in the kill reward display fails a test.

Today the map 1 test steps the host for at most 30 * 40 frames. It records whether Enemy1 came within 1.01 of one of the cover targets, got within 9 of theTarget, and turned by +4 and -4 degrees. The loop exits early once both left and right are seen. Enemy2 is never looked at. I will add a flag for Enemy2 coming within 2 of theTarget. Enemy2 could be destroyed or not yet spawned on some frames, so I check Find("Enemy2") for null before measuring distance. Because the zombie may reach the player only after Enemy1 has finished zigzagging, the early exit has to go. The loop will now run all 30 * 40 frames, which makes the test slower. The cover and chase assertion also needs zombieClose, and I rename the test to say what it now pins down.

For map 4 the test currently runs the hit, the wait and the second hit as one batch. That means the transient "+100$" text on label l1 has probably been replaced or hidden by the time the test asserts. I will split the commands, assert the l1 text right after hitting Enemy1, then run the wait and the second hit. The existing isStoped, scoreMapThree and BuyPanel checks stay the same. The typed-command test in another file covers the console path separately.